The comments and the inspector header in the garage camera script are written in Russian. Contributors who do not read Russian cannot follow the script, and the header shows up in Russian in the Unity inspector. Everything should read in English, with behaviour left untouched.

CameraGarage has three pieces of Russian text. The class summary says the camera moves nearer or farther depending on the car's size. The Header attribute labels the posNormal and posHeavy fields in the inspector. A comment on ChangeTypeCar explains that a heavy car is bigger, so the camera moves back, and that other types are treated like a normal car. The logic is simple: heavy picks the heavy position, and anything else falls to normal. That fallback matters, so the English comment has to keep it explicit instead of suggesting there are only two types.

I'm translating the text in place and leaving every identifier alone. Renaming the serialized fields would break values already set in scenes or prefabs. The Header string is only a display label, so changing it doesn't touch serialized data. Nothing here needs a test. A quick look in the editor should show the new label above both position fields, and the camera should still frame heavy and normal cars as before. Other scripts probably still carry Russian comments and are worth checking.